The base type for game-connection protocol messages is being renamed, but this file's encoders and decoders (get_guest_leader, quest_start, quest_end, relief_request, raid_connection, get_force, ex_raid_boss_check) still name it by its old name, PelderixProtocolBase. Once the rename lands, this file no longer builds, and the whole client fails to build with it. Every handler here should take and return the renamed base type so the protocol layer uses one consistent name again. Wire formats and runtime behaviour must stay exactly the same.

Every handler in this partial class `GameConnectProt` follows one of two shapes. A Request encoder takes `(byte[] pDat, int off, int size, GameConnect.PelderixProtocolBase _c)`, casts `_c` to its own `_Q` type and writes fields at the running offset. A Response decoder takes the buffer and returns a `GameConnect.PelderixProtocolBase`. That holds for quest_start, quest_end, relief_request, raid_connection, get_force and ex_raid_boss_check. get_guest_leader appears here only as a Response decoder, so only its return type is affected. Nothing in the encoding or decoding logic depends on the base type's name. The name appears only in the signatures.

The need comes from elsewhere. The base class is being renamed to `GssProtocolBase`. Sibling handler files are moving to that name as well, and some of them are also swapping `using GameConnect;` (and `using Comm;`) for `using PrilaLio.GameConnect;`. With the old name gone, every signature here that mentions `PelderixProtocolBase` becomes an unresolved type. So the fix is to rename the type in each signature.

I keep the `GameConnect.` qualifier and change only the type name. Another handler file does the same thing, writing `GameConnect.GssProtocolBase` inside `namespace PrilaLio`. I considered adding a using directive and dropping the qualifier, but that would be a style change unrelated to the rename. I also rejected two ways of keeping the old name alive. A `using PelderixProtocolBase = ...` alias would leave two names in circulation. A leftover subclass named `PelderixProtocolBase` would be worse: it would not be the same type, so handlers typed against it would not match the delegates the dispatcher expects. One thing I still need to confirm is that `GameConnect.` resolves to the new namespace from wherever this file's class sits. It probably does, by lookup relative to the enclosing `PrilaLio` namespace. If the class turns out to be outside that namespace, the qualifier needs adjusting.

The edge cases are all about keeping behaviour unchanged. Each encoder still performs a hard cast, such as `(GameConnectProt.quest_start_Q)_c`, so passing the wrong message type must still throw InvalidCastException. The field orders stay exactly as they are. For example, relief_request writes user id, then ticket, then boss id, and raid_connection deliberately sends no ticket_id. The decoders keep their `bool ok` or success flag together with the finally-block cleanup, so a partial read still yields no object. None of this is touched by the rename.

Anything else that names these methods by delegate type still needs a look. That includes the dispatch tables mapping API codes to encoder and decoder functions, and any delegate declarations whose parameter or return type is the base class. All of them must agree on `GssProtocolBase`. The remaining handler partials need the same rename. A project-wide search for `PelderixProtocolBase` should come back empty before I consider this done.

For tests, the first bar is that the project compiles with no reference to the old name. After that, I want round-trip checks on a few handlers. Encoding a relief_request and a raid_connection should produce the same byte layout as before. Decoding a known quest_start or get_force reply should return an instance that is assignable to `GssProtocolBase` and carries the expected fields. Passing a mismatched `_Q` type to an encoder should still throw InvalidCastException.